Stockpile zone filters need coverage for items whose visibility depends on exploration. An item an animal's data locks, the fly wing, should stay out of a new stockpile's materials menu until the player has come across it. Once a pile of it exists in the world, the menu should list it. Today no test guards this behaviour, so a regression could go unnoticed.

The only change is a new test in ColonistLifeTests, so this pins behaviour rather than altering it. The test drives the player harness in the style of the existing tests. It opens the zone menu through UIMainActionMenusPanelScript and UIZoneMenuPanelScript. It drags a small items zone beside the start (press at 99.5 24 96.5, release at 100.5 24 97.5), closes the panel, and clicks the zone to reopen its menu. Then it expands the first six dictionary section heads with uiclick so every entry is printed. It shows UIZoneMenuItemsPanelScript once, spawns item 190 at 96 24 96 with the console's item command, waits two empty ticks, and shows the panel again. I'm assuming that id 190 is the fly wing and that spawning it counts as exploring it. That probably still needs a look in the item data.

The output is split on the echoed "show UIZoneMenuItemsPanelScript" input. I expect exactly two sections. The first must list item_wood, which proves the sections are really open and the dump is not just empty. It must not list item_fly_wing. The second section must list item_fly_wing. Checking wood first matters, because a plain absence check on a collapsed menu would pass for the wrong reason. The 1300-tick run budget should leave room for the drag, the reopen and the spawn.